In the expanded multiple-association screen for a document, pressing "Seleziona tutti" twice associates the same base-table rows twice, so the document ends up with duplicate associations. Each row should be associated only once, however many times it is selected. Separately, choosing "all" in the document-state filter should actually show every document.

When a row gets checked, the handler around ticket #2950 appends the association to docCorrente.AssociazioneMultifile without looking at what is already there. "Select all" checks every row each time it is pressed, so a second press adds a new copy for every row. I add a guard that first searches the list for an entry matching on all identifying fields: IdAssociazione, CodiceCategoria, CodiceDittaCategoria, CodCampoCategoria, CodiceDittaTabBase, CodiceTabBase and ValoreKeyTabBase. The new entry is added only when no match exists. I match on field values rather than on reference equality because each check probably builds a fresh object. I guard at the point of adding instead of changing the select-all button, so that every path that checks a row is covered.

Two related fixes go in too. The reset sets cmbStatoDocumento.SelectedValue to "T", but the "all" value seems to be the empty string, so I use "". The automatic refresh on category filtering calls AggiornaRicerca directly; I defer it with BeginInvoke so it runs after the current event finishes. A test should set the state to "", press select-all twice, and check that MI and TO each appear exactly once.